The tool can add and remove user environment variables but gives no way to manage system-wide ones. Users want to set and delete system variables with the `-as` and `-rs` options. The values should land under the machine environment key, so every user and process sees them.

Right now the program only handles per-user variables, which probably live under the current user's environment key. System variables belong under LocalMachine at system/currentcontrolset/control/session manager/environment. So the `-as` and `-rs` options need to write to, and delete from, the values.xml in that place beneath the home directory. The cleanest route is probably to reuse the path the existing user add and remove use, and pass in a different key root. A separate code path would drift. The argument parsing also needs to accept the new options, and the usage text probably has to mention them.

The test uses a fresh home from NewHome and runs `-as SYSTEM_VARIABLE system_value`. It then checks that the machine values.xml holds a string-typed value element with that name and value, in the exact layout the store writes, including the line break before the type attribute. After that it runs `-rs` and checks that the name no longer appears anywhere in the file. That check makes sure removal deletes the entry and does not just leave it empty. It also pins down that the store creates the machine key's file when it doesn't exist yet.